The mediated-placement test builds its TJPlacement with a null context, so it never checks that the context the app supplies actually reaches the mediation adapter's custom placement. Nothing in the main flow checks the mediation timeout setting either. Alongside it sit standalone edge-case tests: a placement cache-limit test and a timeout test that expects a non-numeric string to be refused. The suite should be leaner. The one end-to-end mediation test should prove that the caller's context arrives at the adapter and that a numeric timeout is applied. The separate edge-case tests should go.

Right now the mediation test installs the host, registers "app_network" against the tests/manager AppMediationNetwork and AppCustomPlacement classes, and creates the placement with null as its context. AppCustomPlacement.RequestContentWithCustomPlacementParams stores only the listener and fires OnCustomPlacementLoad. It ignores the Context it receives. So the test would still pass if the core placement passed the wrong context to the adapter, or no context at all, and that is the one thing an app's adapter depends on. Separately, MediationTimeoutRefusesAStringThatIsNoNumber sets "2500" and then checks that "2.5s" throws with the message "For input string: \"2.5s\"". CanCachePlacementIsFalseAtTheLimit juggles CachedPlacementLimit and the cache counters.

I'll have AppCustomPlacement keep the incoming context in a static Context field next to the static Listener. The test will build a real Android Activity, pass it to TJPlacement, and assert with Assert.Same that the adapter got that exact instance. Equality isn't enough here. The point is that the object travels unchanged through TJCorePlacement, so identity is the right check. A null context would stay useless even with the new field, since null can't tell apart "forwarded" and "dropped".

For the timeout, I'll call TJMediationSettings.Instance.SetTimeout("2500") before RequestContent and assert Timeout equals 2500 at the end. That way the valid path is checked inside the real flow, not in isolation. I'll drop the malformed-string case and the cache-limit test, which keeps this file in line with the trimming elsewhere in the suite. Both tests touch shared static state: the mediation settings singleton, and the cached-placement limit and count. Pulling them out leaves fewer tests leaving process-wide values behind. The timeout set in the mediation test does persist in the singleton, though. If any other test reads Timeout and expects a default, it probably needs a look.

Android.App has to be imported for Activity. Because Listener and Context are static fields on AppCustomPlacement, a value left over from an earlier run could satisfy the assertions by accident. Here the Same check against a fresh Activity makes that unlikely. The assertions on Listener being a TJCorePlacement, on AppMediationNetwork.Inits being 1, and on the exact event sequence (request success, ready, show, reward "gems 5 m-7", dismiss) stay as they are. Only the timeout check moves ahead of the event check.